Callers of several manager methods have to spell out every argument, including values that almost every caller passes the same way. They repeat null for an unused tracker parameter or callback, the center anchor when going back to a panel, false for deactivating the current panel on a push, and null for a popup action. This makes call sites noisy and easy to get wrong. Trailing arguments that are nearly always the same should be optional, with the defaults matching what callers pass today, so that existing calls keep working.

Right now `Initialize(tracker, parameter, callback)` requires all three arguments. `BackTo(prefabPath, anchor)` needs an explicit `UIAnchor.Side`. `Push(prefabPath, deactivateMe)` needs the flag. `ShowNormalPopup(title, message, button, action)` needs a `DialogueAction` even when the popup does nothing special. `BackTo` and `Push` already forward to fuller overloads with named arguments: the two-argument `Push` passes `UIAnchor.Side.Center`, and `BackTo` passes a null callback. So the "usual" values already exist in the code. They just aren't exposed to callers.

I'll add C# default values to the trailing parameters: null for `parameter` and `callback`, `UIAnchor.Side.Center` for the anchor, false for `deactivateMe`, and null for `action`. I could add more overloads instead, but each class already has several, and stacking more would risk ambiguous overload resolution. Defaults keep each signature single and source compatible. The main edge case is overload ambiguity. `Push(string, bool = false)` and `BackTo(string, anchor = Center)` now accept a single string, so I need to check that no other `Push` or `BackTo` overload also takes just a string or has all-defaulted extras. If one does, the compiler reports an ambiguous call or picks an unexpected overload. `ShowNormalPopup` callers passing null should behave the same, provided the method already copes with a null action, which I should verify.

The same pattern applies to similar `Initialize` and `PlaySound` methods in other managers, so those get matching defaults. A test should cover a few things: calling `Initialize(tracker)` still registers the coroutine with a null callback, `Push(path)` leaves the current panel active, and `BackTo(path)` targets the centered panel.